The NLog integration no longer builds because it still relies on the concurrent file target type, and the calls in the logging setup code do not resolve. File logging, file-target discovery and log-archive capture should keep working with NLog's standard file target.

Today the setup registers `ConcurrentFileTarget` as an extension, and `GetFileTargets` maps both `FileTarget` and `ConcurrentFileTarget` (unwrapped one level) to their `FileName`. I drop the concurrent type completely. I register `FileTarget` instead and keep only the `FileTarget` case, so any configuration that names file targets resolves to the standard target. I also update the doc comment so it no longer mentions the concurrent variant. Other config files or docs that name the concurrent target probably need a look as well.

The compile errors also come from calls written in extension form, `logCaptureParameters.GetLogFilesArchive()` and `Level.ToNLog()`. `LoggingConfigurationExtension` is a non-static class, so I call `LoggingConfigurationExtension.GetLogFilesArchive` and `CommonNLogLogger.ToNLog` directly. I change the `LogManager` import to `using static`, since `LogCaptureParameters` is nested in that type, and I alias `LogManager` to NLog's to avoid the name clash. A test should check that a `FileTarget`, both bare and wrapped, shows up in `GetFileTargets` with its rendered path.